After a system copy of transcribing feature settings, changing the copy's summarization through Modify also changes the source's summarization, because both share the same settings object. Each copy should own its summarization settings, so that editing one never silently changes another domain's settings.

SystemModify casts the incoming settings to TranscribingFeatureSettings, which throws InvalidCastException for any other type. It then copies CanEdit, Summarization and EncryptionKey and calls the base. Summarization is assigned by reference. When Modify later changes the summarization flag on the copy, the change is probably applied to that shared FeatureSettings instance, so the source changes too. The doc comment even describes this sharing as intended behaviour. The fix is to build a fresh FeatureSettings from the source's Available and Enabled values instead of holding on to the source's instance. I'd rather do that than change Modify to replace the object, because SystemModify is where the aliasing starts, and with a copy there no other mutator can leak back into the source either.

The doc comment on Modify must be rewritten to say the settings are owned by the object itself. I still need to check whether FeatureSettings carries more state than Available and Enabled, since the constructor call copies only those two. A test should pin the scenario down: create a source with summarization enabled, system-copy it into a default instance, set summarization to false on the copy, and assert that the source still has it enabled while the copy has it disabled.